Calling CloseForm right after showing a splash screen sometimes does nothing: the show returns before the window exists on its own thread, so the close, or a status or logo setter, finds no window and the splash stays up. SetIsLan also changes the logo and repaints from the caller's thread, not the window's. Closing and updating straight after a show should always reach the window.

At present ShowSplashScreen starts a background STA thread that builds the form and runs its message loop, and then it returns at once. ms_frmSplash is filled in later, on that thread. SetIsLan and CloseForm check ms_frmSplash for null and return quietly, so a call made straight after the show can be lost. SetIsLan also sets LogoGeneric.Image and calls Refresh directly from whatever thread calls it, which crosses threads on a WinForms control. I plan to make the show block until ms_frmSplash is non-null and IsHandleCreated is true, polling with a short Thread.Sleep. I prefer this to queuing calls for later, because Invoke needs a handle anyway and the wait is short. Inside SetIsLan I keep the isLan field assignment on the caller's side, then marshal the image swap and the Refresh through Invoke with a MethodInvoker.

The other splash classes have the same show-then-return pattern and the same direct setters (SetWaitCursor, BringToFront, SetPopulate, Owner), so they need the wait and the Invoke as well. The tests should show the splash, call CloseForm at once and wait for SplashScreenClosed to become true. They should also check that SetWaitCursor sets the cursor when read back on the form's own thread.